Calls to the shared SQL error helper in the database metadata class, and across the rest of the driver, wrap their second argument in an explicit cast to object, even when that argument is a plain null, a string or a byte array. The casts add noise to dozens of error paths and make the code look as if it were working around an overload problem. I want these call sites written plainly and consistently. Every call must still throw the same error code with the same argument, so callers see no change in behaviour.

Today the metadata class reports errors through oracle.jdbc.dbaccess.DBError.throwSqlException, and every call passes (object)null as the second argument. One group of calls handles an empty procedure or column name. These check StringImpl.equals against "" and raise error 74, because an empty name is rejected rather than read as "match all". A second group covers the JDBC 3.0 methods the driver does not support, such as supportsMultipleOpenResults, getSuperTypes, getAttributes, getResultSetHoldability and getDatabaseMajorVersion. Each of these raises error 23 and then returns a placeholder: false, null, 0, 9, or the DRIVER_MAJOR_VERSION and DRIVER_MINOR_VERSION constants. The helper throws, so those return values are never reached.

The cast carries no meaning here. A null literal or a string converts to object implicitly, so the cast only matters if it is needed to pick an overload or to settle an ambiguity. The other call sites I am touching across the driver have the same habit. They cast a string literal like "parseTDS", a parenthesised concatenation like "format=" + format, or a byte array, so this is a codebase-wide cleanup and not something local to metadata.

The risk is overload resolution. Before I drop the cast on a bare null, I need to check every two-argument overload of throwSqlException. If there is an overload whose second parameter is a string, a Throwable, an array or any other reference type, a bare null could become ambiguous and fail to compile. Worse, it could bind to a more specific overload and change which SQLException is built. The same question applies to the byte-array call sites: if an overload takes byte[] or a more specific type, removing the cast moves the call to it. I will check this against the helper's declaration first. If the helper turns out to have such an overload, the right move is to keep the cast where it is needed rather than remove it everywhere.

I am deliberately not touching anything else. The unreachable return statements after the unsupported-method throws stay as they are, because the compiler probably cannot see that the helper never returns and would otherwise complain about a missing return. The placeholder values themselves, such as 9 from getDatabaseMajorVersion, stay too. I am also not reworking the empty-string checks or the else branch that follows the column-pattern check. Where the other files wrap a concatenation in parentheses, I will leave the parentheses and drop only the cast, which keeps the edit mechanical and easy to review.

Other files need the same treatment for consistency, including the oracore pickling and parsing classes, the array and struct helpers in oracle.sql, and the character-conversion streams in oracle.jdbc.driver. The codes there include 1, 47, 49, 55, 57, 59, 61, 68 and 72. I will apply the same rule in each file, and the same overload check applies to every distinct argument type I touch.

The first proof is a clean build with no new ambiguity errors. Beyond that, tests should confirm that behaviour is unchanged. Calling getSuperTypes, getAttributes or getDatabaseMajorVersion should still throw SQLException with the error code for 23. Passing an empty procedure name, or the empty-column case, should still throw with the code for 74. Where the helper formats the second argument into the message, a test on a string-carrying site, for example the "Connection is null" path with code 68, should confirm the message text is the same as before.